Exchange calendar activities that have categories show a stray closing parenthesis at the end of their display name, for example "Standup, at Room 1, categories: Team)". There is no matching opening parenthesis, so the text looks broken on the timeline. Names should end cleanly after the category list. The fix is needed for both the newer calendar item path and the legacy calendar item path.

Both places that build an activity's DisplayName produce the same kind of suffix. One works from calendarItem, with Categories as a List<object>. The other works from calendarItemType, with Categories as an array. Each appends ", categories: " followed by the categories joined with ", ". The interpolated string then carries a literal ")" after the closing brace. Nothing earlier in the name opens a parenthesis, since subject and the ", at {location}" part have none. So every categorized item ends with an unbalanced ")". I want to drop that character in both spots and leave the rest unchanged: the empty-list and null checks, the separators and the order of subject, location and categories.

I could wrap the whole list in parentheses to make it balanced, but the label already reads as a comma-separated clause, and the simplest consistent form is no bracket at all. The existing expectations in ExchangeTests include "categories: Team)" for the Selected, Default and Legacy timelines. Those need updating to end in "Team", so the tests pin the exact string for both code paths.